Post and comment saving relies too much on what the client sends. An author can pick the post's owner and mark a post as a system page. An author's new post is visible to anonymous visitors before anyone reviews it. Editing a post onto a URL that another post already uses is not reliably refused. A system page's URL can be changed just by sending ItsSystemPage=false. Hidden posts may leak into public listings. Comments are not published at once when comment moderation is off. These rules should be enforced by the server and covered by the posts tests.

The posts test currently saves an author's post with an explicit UserId of 3 and then expects anonymous visitors to get OK on that post's URL. Only after a second save does it expect Forbidden. That test accepts two things I don't want. The owner comes from the form, and a post by a non-admin author is public before verification. The system-page check is only tested with ItsSystemPage=true in the form. That leaves room for a check that reads the flag from the request instead of the stored record. In that case sending false would let the URL change through.

I think the cause is that the save endpoint probably binds the incoming form straight onto the entity. For an author it should take UserId from the signed-in user. It should force ItsVerify to false for non-admins and ignore ItsSystemPage when the caller can't set it. The system-page and duplicate-URL checks should use the stored post. I still need to confirm this in the controller and service. Patching the test data is the other option the current test suggests, but that would only hide the problem. The fields should stay in the model for admins and be overridden on the server for everyone else.

I'm extending this test so each rule is pinned down. A public post must return its content from getsingle for an anonymous client, not only for the admin. A post saved with ItsPublic=false must not appear in the anonymous get listing (take=100) or in getbycategoryid for category 3. Resaving that hidden post with the existing "/sea" URL and its own Id must fail with "Запись с данным URL уже существует". The check has to compare against other posts, not just skip whenever an Id is present. For system page 2, changing the URL to "/login-new" must fail with "Нельзя менять URL системных страниц" whether the form says true or false.

For the author flow, the post is saved without any UserId. The response must show userId 3 and itsVerify false, and an anonymous request to "/author-post" must get Forbidden straight away. The author then edits it while claiming ItsSystemPage=true. The result must keep userId 3 and itsSystemPage false. Afterwards the author can still open the page while anonymous visitors can't. This covers both create and edit, because the override has to happen on every save and not only on the first insert.

For comments, when the CommentsItsVerify setting is false, a user's new comment should come back with itsVerify true. I change the setting through host.SaveSettings. I restore it in a finally block so other tests sharing the fixture aren't affected if the assertion fails. Other test files in this round use the same pattern for temporary settings.

The edge cases I care about are the hidden post when category listings and search share a query, which probably should all filter the same way. Another is the duplicate-URL check when editing a post and keeping its own URL, which must still pass; the later "/sea" resave with id and a new title covers that. The third is admins, who must still be able to set verification and the system flag. The admin paths already exercised in this test should keep passing unchanged.